When the entry view's action button is reached from the back arrow rather than from browsing, it can open the wrong entry's site, and leaving the button always drops the player into browsing. The button should open the entry currently shown and return to where the player came from.

The action-button handler opens `siteLista[this.selectionIndex]`, and the comment beside that call assumes the selection still points at the shown entry. That holds when the button is reached from browsing. It breaks when the player moves to the back arrow first, because the arrows move `selectionIndex` off the entry. Leaving `evActionButton` by tilting left or pressing back always calls `ChangeState(EStates.evBrowsing)`, so a player who came from the back arrow is sent somewhere else. I could restore `selectionIndex` when the player enters the button, but that couples the button to how the arrows move the selection. It is cleaner to record the index in the method that activates the origami, where `lastOrigami` is already set, and use that index for the URL.

For the exit, I switch to `this.returnState`. I still need to check that `returnState` is set when the player enters `evActionButton` from both browsing and the back arrow, or the exit will land in a stale state. The test extends the existing flow. After the first URL opens, it backs out to the back arrow, tilts right, and confirms, expecting the same site to open a second time. It then tilts left and expects `evBack`.